Under Mono, when a branch look-up on the staff report edit screen opens its browse because an unknown code was typed, pressing Cancel in the browse makes it reopen immediately. Cancelling should close the browse and leave it closed, so the user isn't trapped.

Right now HandleCancel on a browse calls the CancelHandler delegate with null and then returns true so the form closes. The look-up's cancel handler probably puts focus back on the look-up while the browse is still on screen. Under Mono, when the browse then goes away, the look-up gets a Leave, and since its text still differs it runs HandleLeaveWhenTextChanged again and opens a fresh BranchBrowse. My fix is to keep returning true so Cancel still always closes, but to hook the delegate onto FormClosed so it runs only after the form has really closed. I'd rather not chase the focus timing inside the look-up itself, because every browse that uses CancelHandler would have the same problem.

The summary comment needs updating to say the delegate now runs after closing. My test opens StaffReportEdit, types a code that doesn't exist ("ZZZQ") into branchLookUp1, triggers the leave, clicks Cancel on the opened BranchBrowse, pumps events, and asserts that no BranchBrowse is still open.